When an e-invoice line is loaded back from the database, its unit price is forced to a whole number, so any price with a fractional part comes back rounded. The reloaded unit price then no longer agrees with the line totals and tax, which are still read as decimals. The stored unit price should come back exactly as saved, so reopened or resent invoices keep consistent figures.

Both places that build invoice item info from the item rows read UnitPrice with Convert.ToInt32, and they read Quantity the same way. ItemTotalAmountWithoutTax, ItemTotalAmountWithTax and the tax amount are read with Convert.ToDecimal. The comment above the first reader says unit price and quantity are stored as whole numbers, which probably explains the integer conversion. A unit price is not always whole, though. Convert.ToInt32 on a fractional value rounds it to the nearest integer, with ties going to even, and does not reject it. So the loaded UnitPrice can differ from what was saved while the totals keep their decimals. Anything rebuilt from these items then carries a price that does not multiply out to the stored line total.

My fix is to read UnitPrice with Convert.ToDecimal in both readers, the same way the totals are read. The readers have to stay in step, or an invoice would show different prices depending on which path loaded it. The UnitPrice property on the item info is probably already decimal, since it takes an int today and the totals beside it are decimals, but I still need to check that. Quantity stays an integer. The comment should be re-checked against this. A test should save a line with a fractional unit price, reload it through each path, and assert the exact decimal comes back.